The generated Sphinx config breaks for date properties whose name differs from their database column. It uses the display name, with dots or spaces, inside UNIX_TIMESTAMP, so the SQL is invalid. Fixed properties with no DbTableName also log a spurious warning.

Right now, when building the timestamp fields for the full-text config, every DateProperty is emitted as UNIX_TIMESTAMP(Name) AS Name_ts. That is fine only when the property name happens to equal the column name. A name like "Car.Registered" with DbFieldName "Registered" produces SQL that references a non-existent, unquoted column. I'll use DbFieldName when it is set, and fall back to Utils.CleanPropertyName(Name) otherwise, which is probably how other columns are derived. I'll backtick both the column and the alias, since the alias keeps the raw property name so it still matches the sql_attr_timestamp entry, and that name can contain a dot.

Separately, the IsFixed branch warns whenever DbTableName isn't "record". But the warning's own text says null or empty is allowed, so I'll skip the warning for null or empty values. The car test should switch its date property to "Car.Registered" with DbFieldName "Registered". It should then assert both the attribute line and the exact backticked select fragment.